Attendance events (late, early-out, absence) are collected into a shared static list, and the email notifier later composes and mails them and then clears that list. Events can be added from other threads while a send is under way. Any event added after composing has started but before the clear is wiped out and never mailed. Adds, clears and the send path also touch the list with no coordination, so they can collide. Every event that is not part of a sent batch should survive for the next send.

Right now the add method appends a NotificationBody to the static NotifyBody list based on EventType: 0 for late, 1 for early-out, 2 for absence. RemoveAllEvent clears the list. In the send routine, ComposeNotification builds msgs from the collected events using the ese.sendLate, ese.sendEarlyOut and ese.sendAbsent filters. The result is then converted, DoSend mails it, and NotifyBody.Clear() runs at the end. None of this is synchronized. A concurrent Add during ComposeNotification can corrupt enumeration of a List. An Add that lands between composing and the final Clear is silently lost.

The fix is to guard every access to NotifyBody with a lock on the list itself. In the send path, I take one lock, copy the current contents into a pending snapshot, and compose msgs under that same lock. That way the snapshot and the composed batch come from exactly the same set of events. I keep DoSend outside the lock so that slow mail delivery does not block producers. Afterwards I remove only the snapshot's items instead of clearing everything. Removal through pending.Contains compares references, because NotificationBody probably does not override Equals. Each queued object is a fresh instance, so reference identity is the right test. The existing behaviour of also dropping filtered-out event types remains, but it now applies only to events taken into the snapshot. I should check whether other code touches NotifyBody directly and needs the same lock.

A test should add events, start a send, add another event after composition begins, and confirm that the late event is still queued once sending finishes. It should also confirm that the snapshotted events are removed whether or not their types were mailed.